In the FFT analyzer, a value that drifts slowly never updates its display. Each small step of 0.1 or less is ignored, but it still overwrites the stored figure. The shown text can therefore fall arbitrarily far behind the real value. A visibility flip that arrives with a small change is also never reported. Both should reach the display.

Right now `Update` compares the incoming value and maxValue against `Value` and `MaxValue` with a 0.1 threshold, then unconditionally overwrites both fields. So the comparison is always against the last sample, not against what is displayed. A series of steps of 0.05 each stays under the threshold forever, and `CalcDisplayValue` never runs. The visibility flag has a related problem. `HasVisibilityChanges |= VisibilityChanged` only runs inside the `ValueChanged` branch. If a value crosses 0.01 with a tiny step, `IsVisible` flips, but the consumer is never told.

My fix is to store `Value` and `MaxValue` only when the change passes the threshold. That way they keep meaning "last shown", and drift accumulates until it exceeds 0.1. The visibility accumulation moves outside the branch. `IsVisible` is still assigned every call, and its check compares against the current `IsVisible`, so it stays correct. The return value still reports only `ValueChanged`. Tests should cover these cases:
- Repeated 0.05 steps eventually trigger `HasChanges`.
- A crossing of 0.01 with a small step sets `HasVisibilityChanges` while `Update` returns false.
- Jitter within ±0.1 around the shown figure still does nothing.